When the log file reaches its size limit and a rolled copy (log_.txt for log.txt) is already there from an earlier roll, the logger deletes the current log instead of rolling it, so a full file's worth of lines is lost. A write that fails outright, for example because the log file is locked or its path cannot be opened, leaves the file-log mutex held, so logging probably stalls or fails from then on. Rolling should always keep the most recent full log, and a failed write should cost only that one line while later lines are still written.

Right now LogFileWrite takes mutexFileLog, refreshes logFile, and if the file exists and its length is at least logMaxSize it builds a rolled name. With a dot past position 0 that name keeps the extension, as in log_.txt. Otherwise a date and minute stamp is appended. It then calls File.Move. If anything in that block throws, the catch deletes logFilePath. After that it opens a FileStream in Append mode, writes the line, closes the writer, and releases the mutex as the last statement.

That gives two faults. First, File.Move does not overwrite, so from the second roll onward the rolled name usually exists already. The move throws and the fallback deletes the current log. The file that just filled up is thrown away and the older backup survives, which is the wrong way round. Second, nothing guards the FileStream open or the write. If log.txt is locked by another process, is read-only, or cannot be opened as a file at all, the exception leaves the method before ReleaseMutex runs. The same is true if the fallback File.Delete in the roll's catch throws. Other writers waiting on the mutex then probably hang, or get an abandoned-mutex error once the owning thread is gone.

For the roll I delete the rolled name just before the move. File.Delete does nothing when the file is missing, so the first roll behaves as before. The move then succeeds and the full log becomes the backup. I keep a single backup, which matches what the existing comment describes, rather than introducing numbered backups. Delete-then-move is simpler than File.Replace, which wants the destination to exist already, and it does not depend on an overwrite overload of Move. If the delete of the old backup fails, for instance because it is locked, the inner catch still deletes the current file so the next line starts fresh. That is the existing fallback, and I update the comment to say an earlier rolled file now gives way.

For failures I wrap everything after WaitOne in try and release the mutex in finally. I catch only IOException and UnauthorizedAccessException around the whole sequence, and those drop the current line. I stay narrow on purpose: those are the errors a locked, read-only or odd log path produces, and swallowing everything would hide real bugs in the caller. An exception thrown by the fallback delete inside the roll is now covered by the outer catch too, instead of escaping with the mutex held.

The logging class in the Pridevex.ZWave.Logging namespace has the same roll-and-append sequence and gets the same treatment. Its mutexFileLog becomes static so all loggers share it, and every module logger subscribes LogFileWrite, where before only the first did. Its current_path becomes "." so the startup backup stays next to the log rather than going to the drive root. Callers of Write need no change.

Tests should set LogMaxSize to 1 so each write triggers a roll. After several writes, log.txt should hold the newest line and log_.txt the line before it, even though a backup already existed. That should hold for both loggers. For the failure path, making log.txt a directory forces the open to fail. That write should still reach LogEvent handlers and leave no stuck mutex. After the directory is removed, the next Write should land in log.txt. Each case should run in its own temporary working folder, since the loggers write relative to it.